The in-game HUD setup and update code in SlotInterface is hard to read. Some locals have names that don't say what they hold, such as "otherBtPlusIngame", "percentageText" on an EXP field, "lc" and "flag". Bare numbers stand in for a HUD button, a page, and the low-coin blink limit. Some casts add noise around simple arithmetic. I want this code cleaned up so the names and values say what they mean, with exactly the same behaviour in game: same frames, same glow button, same page bookkeeping, and the same blink below ten coins.

The code works, but several parts of it mislead a reader. In the setup, the second plus button comes from mcDiamondsBackground but is called otherBtPlusIngame, which hides the fact that it is the diamonds button. UpdateScore writes the player score into "tfEXP" through a local called percentageText, even though nothing about it is a percentage. The lever drag computes a normalised pull distance and calls it lc, and the nearby comment has to explain it. CheckSocialPopupMoment returns a bool named flag, and the welcome check stores its comparison in a flag that is used once. I will rename these to btDiamondsPlusIngame, expText, pullPerc and isRightMoment. The one-use welcome flag goes straight into the if. The lever comment mentions the variable by name, so I will update its worked example at the same time so it still matches the code.

The magic numbers are the riskier part, because each replacement must have the same value as the literal it replaces. ShowGlowButton gets 1 as its button index, and that should read as the settings button, (int)MAIN_HUD_BUTTON.BUTTON_SETTINGS. The pause path sets prevPage to 1, which should be IngamePage. The blink check compares the coin count against 10, which should become LOW_COIN_THRESHOLD. Before I rely on these names I need to confirm in the rest of the partial class that BUTTON_SETTINGS really is 1, that IngamePage is 1, and that a threshold constant of 10 exists or gets declared. Otherwise the glow could land on a different button, or the page restore could go to the wrong page. The comment above the blink logic says "Under 10 coins", so the threshold has to stay 10 and keep the strict less-than.

The casts need the most care. The level bar frame is currently the progress divided by (float) threshold, times 100. If GetPlayerLevelProgress and GetPlayerLevelThreshold return integers, dropping that cast would turn this into integer division, and the bar would sit at frame 0 until the level completes. So I only drop the cast after checking that these getters already return a floating-point type. In that case the cast is redundant. The same applies to GetNextCoinPercentage, whose (float) cast is only noise if it already returns a float or double. The (int) cast on mcIngameCoinTimer.currentFrame can only go if currentFrame is already an int, so the comparison with percentage stays the same.

I am deliberately not changing behaviour along the way. The comment on the level bar notes that a threshold of 0 gives a non-finite value. Clamping or guarding it would be a separate change, and mixing it into a rename would make this harder to review. The same goes for the unclamped pullPerc, which the comment says reaches UpdateLeverStickPosition outside the 0 to 1 range, and for the 0.95 cut-off for a completed pull. All of these stay exactly as they are.

Nothing outside this file should need to change, because all the renamed identifiers are locals. The one exception is the constants: if any of them is not already declared somewhere in SlotInterface, it has to be added with the values above.

A test, or a careful manual check, should fix the points where a mistake would show up. At 30 progress of a 120 threshold the level bar should still go to frame 25. The coin timer frame should still follow the refill percentage. The settings button should still glow when showHideGlow is set. After pausing, prevPage should still hold the same page value as before. The coin background should start blinking at 9 coins and stop at 10.